ModuleCollections is not safe when one thread looks a module up by key while another thread adds or removes modules. The lookup can throw or return something wrong. Concurrent add, remove and indexer lookup should work without errors, and a lookup for a key that is not present should keep returning null.

The test gets the collection back from GetUserPowers and indexes it by module PK, for example all[w.ModulePK]. The indexer for a missing key, such as all[-1m], is expected to return null. Its internals are in another file, so I still need to look at it. It probably walks or caches the inner list without a lock, so an Add or Remove on another thread can change the list mid-lookup. That causes an enumeration exception or a stale hit. I'd rather put a lock around Add, Remove and the indexer inside ModuleCollections than ask callers to lock, because the collection is handed out from GetUserPowers and callers can't know to do that.

The test should force the overlap. First I pad the collection with 1000 modules so each scan takes longer. Then one task adds and removes the same MODULE_INFO 20000 times while a second task keeps asserting that all[-1m] is null until the first task finishes. Task.WaitAll with a timeout also catches a deadlock. This needs a using for System.Threading.Tasks.